When a sign-in or a worker fails with an unexpected exception, the user gets no clear feedback. The worker's completion handler only shows its message when `_check` is true, so a worker that threw can finish silently. The series selection is read with a hard `Guid` cast, which throws when nothing is selected. The wanted outcome is that an unexpected failure reaches the user as a message box with the exception's text, while the action tab stays disabled. The sign-in tests should cover an account that reaches this failure path, next to the existing rejection messages.

The sign-in test runs a series of tax code and password pairs through `window.SignIn`. It expects one message per attempt: empty tax code, empty password, unknown account, wrong password, locked account, and an account without bulk-download permission. Today, the completion handlers for the print and download workers only branch on `e.Cancelled` and `_check`. A worker that ends with `e.Error` set and `_check` false therefore shows nothing. Before each worker starts, `_comboxServiceSelectValue` is taken with `(Guid)comboBox_ListSeriInvoice.SelectedValue`, and that cast throws when the combo box has no selection.

I want an unexpected error to reach the user. Each completion handler should first check `e.Error` and show `e.Error.Message`, and only otherwise fall back to the `_check` branch. For the selection, I read it as a nullable Guid and coalesce to `Guid.Empty` rather than letting the cast throw on the UI thread. The worker then gets an id for which it finds no service. I prefer this to a separate early guard because it keeps all the failure reporting on one path, the worker's completion.

For the test, I add a fourth account, "0505050505", to the fixture and to the sign-in sequence. The other setup probably lets this account past the permission check, but that still needs a look, because in this file it is seeded the same way as "0404040404". The test should pin three things. The messages arrive in order. The last one is the exception text, "Object reference not set to an instance of an object". `xtraTabControl_Action` is still disabled at the end. This records what the user sees today; the null it comes from still needs its own look. Other tests that share the seller fixture may need their setup adjusted too.